Job 15's tutorial tests reach the family home only by tapping its building directly on a role already in a family. The way a player actually gets there, a level-up that opens the family's new-function popup and whose Goto leads through the main city, has no test. The refine guide for a level-50 equipment piece (extra 12) has no test either. The tests should follow the level-up route to the family and check its five tips and recorded extra. They should also cover the helmet-to-refine guide, and show that a second invasion visit shows no guide.

The current test, AReturningRolesFirstFamilyInvasionAndHeroRankVisitsAreGuidedOnce, packs three extras into one run. The role is a level-30 returning role, placed in a family by setting ClanId and adding a clan. The script taps zhucheng_bingying/bingying to enter the family home and walks its five tips. It then goes to the invasion through EventInformer and Qianwang, revisits the family to confirm no guide, and ends in the hero rank. Extras 8, 9 and 1 are cleared at the start and asserted recorded at the end. So extra 8 is only ever reached by tapping the building directly. The level-up popup (extra 777) that announces the family as a new function, and the pointer chain it starts, go untested.

I want the family covered along the level-up route, so I'm moving it into its own test. In the old test I drop the clan setup and the removal of 8 from Activities, and keep 9 and 1. The "guided once" claim still needs a second visit with no guide. That check moves to the invasion: I define the path into the invasion once as a ToInvasion string and run it twice. After the second run, the shown block should contain Manyi(Clone)/ManYiPanel and no "Tutorial". The hero rank part stays as it is, with its shown indices moving down by two.

For the new family test, the role starts at level 21 with extra 8 removed and a clan of its own. It has VIP 2 so the fight can be skipped, and its first hero's curExp is set to 2095, which I take to be just short of level 22. Tollgate 1011 is passed and 1021 is opened on map 1. The script enters the gate and picks the second SubLevel(Clone). It fights, skips, and clicks through both continue panels. The first show should hold the popup, with Tutorial_NewGameplayName "activity_name_22" and Tutorial_NewGameplayDesc "GAMEPLAY_TIP_22". Tutorial_NewGameplayGoto should land on the main city with a Tutorial_Shade trigger on MainCityPanel. Tapping that trigger should open scene juntuan on extra_family_tip1, and four more taps should reach tip5. After the last tap, nothing tutorial-related should remain. The role should be at level 22 with 8 recorded.

The main-city pointer in that chain probably relies on the city's sphere object, which the test scenes lack. I'm adding a MainCitySphere with an Animator to the main city scene, next to MainCityCamera. Without it, the level-up pointer path likely can't run in the harness. I still need to check exactly what MainCityControl looks up there.

Extra 12 gets its own test. A level-38 role without 12 is given item 2021001 through ItemHandlers.Give. The item's level is set to 50 and it is restatted. The script taps zhuangbei, then Armet, then InfoPic. The detail should show extra_equip_upgrade_tip_1. The next tap should show tip_2 with EquipRefinePanel present. Three more taps should reach tip_5. A last tap should leave no tutorial, and 12 should be recorded. The helmet's level and Restat matter because the guide is probably keyed on a level-50 item. If the stats aren't refreshed, the detail may not qualify.

The edge cases I'm pinning down are these. The family guide must not have played before the level-up: the popup only appears once level 22 is reached, and the trigger in the main city is what leads into the family. Each extra is recorded exactly at its last tip, since the final show after that tap must contain no "Tutorial". The invasion's second visit has to stay quiet even though the ToInvasion path is identical to the first. The exact tip counts and labels are what the assertions fix, so a guide that skips or repeats a step fails.